When an older chart file is upgraded and its CHART element lacks one of the optional attributes (image file name, embedded image, sort, or file path), saving the chart puts that attribute on the root CHARTS element instead of on the chart itself. The chart therefore never gets a FILEPATH, later saves never fill it in, and the file picks up stray attributes on its root. A missing optional attribute should be added to the chart element it belongs to, so that a later save writes the real value there and the root element is left alone.

In the save loop over the chart nodes, each required attribute on the current `node` is overwritten from the row. For the four optional ones, `FIELD_DESIGNCHARTIMAGEFILENAME`, `FIELD_DESIGNCHARTEMBEDDEDIMAGE`, `FIELD_DESIGNCHARTSORT` and `FIELD_DESIGNCHARTFILEPATH`, the code first checks whether the attribute exists. If it is missing, it calls `appendAttribute(doc, nodeList, ...)` and assigns the result back to `nodeList`. That helper ignores the list entirely. It creates the attribute and appends it to `doc.DocumentElement`, then returns the list unchanged. Its own summary says as much.

So for an old file without FILEPATH, the attribute lands on CHARTS. The check `node.Attributes[FIELD_DESIGNCHARTFILEPATH] == null` stays true on every later save, so the chart's path is never written to the chart. The root keeps getting the same attribute re-appended with an empty value. The cause is simply that the helper targets the wrong element.

I will change `appendAttribute` to take the `XmlNode` to modify and append to that node's `Attributes`. It will return the node instead of the list. The callers will pass `node`, the chart currently being saved, and stop reassigning `nodeList`. Writing the reassignment back to the list was never meaningful anyway. The helper's shape suggests a different fix: keep the list parameter and append to every node in it, or to its first node. That would still not guarantee the attribute reaches the node being processed, and for a multi-node list it would touch siblings. Passing the exact node is the direct fix.

Some behaviour stays as it is. A missing attribute is still added with an empty value rather than filled from the row. The row value reaches it on the next save through the existing else branch. The `doc != null` guard remains, and I'm adding a `node != null` guard so a null node appends nothing. The signature change means any other caller of `appendAttribute` in the project has to be checked and updated to pass a node. I also need to update the comment above the checks and the helper's summary so they describe the new target.

The test should use a chart file like the ones the older program writes, with no FILEPATH on CHART. It should load the file and save twice, since the first save adds the attribute and the second fills it. Then it should assert that `/CHARTS/CHART/@FILEPATH` equals the file path. It should also assert that `/CHARTS/@FILEPATH` is absent, which is the part that pins the fix. The other file changes, the column block replacement and the column chart index, are being exercised in the same test. They are separate concerns from this helper.